The bridge surface of the data source add-in framework uses the type names IVelvaNix and VelvaNixInformation for the providers on either side of a bridge. The names say nothing about what the types are, so anyone reading or implementing a bridge has to work out what a "VelvaNix" is. The goal is to give these types descriptive names that say they represent bridge providers, and to apply the new names consistently across the contracts, the host and provider views, the server wrappers, and the Drive data source bridge adapter, so that everything still builds and behaves as before.

The Drive data source bridge adapter implements the bridge calls the host makes: SupportsProviders, ShouldUploadItems, UploadCompleted and GetLocalState. SupportsProviders takes a source and a destination described by VelvaNixInformation. The other three take IVelvaNix instances for the source and destination, or for the primary and workspace providers. Each method builds a Common.ExecutionContext from HostInformation, DataSourceInstanceInformation and the incoming context. It then runs the implementation inside ApiWrapper.Execute with the same logger, so failures are handled the same way.

The problem is only the naming. "VelvaNix" is an unclear name for what is a provider that takes part in a bridge. The rest of the framework is being renamed to IBridgeProvider and BridgeProviderInformation. That rename reaches the V1400 provider view interface, its ProviderInformation property, the V1500 host view, the server's retrying bridge wrapper, and the contract namespace CoreContracts.VelvaNix. This adapter implements the V1400 provider view interface, so its signatures have to follow that interface exactly or it stops compiling.

I am doing a pure rename, not adding aliases or keeping the old interfaces as obsolete shims. These are generated pipeline views and contracts consumed inside the add-in pipeline. Keeping two names for the same concept would bring back the confusion the rename is meant to remove. The BridgeOperation, ShouldUploadItemsResponse, UploadableItem, UploadedItem, LocalState and Item types keep their fully qualified V1400 names here. The method bodies stay as they are: the context construction, the ApiWrapper.Execute wrapping, and the conversions of providers and items to API types all remain. Only the parameter types change.

The risk is missing a reference somewhere. That includes adapters that convert between contract and view types, any using directives for the old CoreContracts.VelvaNix namespace, and places that wrap source and destination providers as DriveDataSource instances. Those places probably depend on the old type names and still need a look. Generated code marked with the PipelineBuilder attribute has to be updated consistently across the contract, the host view, the provider view and the adapters. Otherwise the System.AddIn pipeline may fail to resolve segments at runtime even if each assembly compiles.

Since behaviour does not change, the main check is that the whole solution builds. Beyond that, a test should cover each bridge call through the adapter: SupportsProviders returns whatever the implementation returns, and ShouldUploadItems, UploadCompleted and GetLocalState pass the source, destination, primary and workspace providers through to the implementation. Items must be converted as before. A pipeline activation test is also useful, to confirm the add-in still loads with the renamed segments.